The player's hammer reaches the same distance whatever hammer is equipped, set by one inspector value, so upgraded or different hammers don't differ in reach and a zombie close in front can stay out of range. The player is also shoved back on the ground even when a hit does no damage. Reach should follow the equipped hammer, and only real damage should push.

Today HammerReach is a public inspector float fixed at 0.8, while the other hammer values (delay, stun, door power) are filled from the stat tables when the hammer is set up in the routine that reads _stat and calls Stat.GetHammerDelay(_hammerNum). Reach is the odd one out, so it never changes with the hammer number. I'll make it a private field that defaults to 1 and set it from Stat.GetHammerExtent(_hammerNum) next to the delay, which keeps all per-hammer tuning in one table. GetHammerExtent probably needs to exist or be checked in the stat code for every hammer number. Any prefab or scene that overrode the public field loses that override, which is intended.

In the damage handler, ShowDamageFx runs and then, on the ground with a left or right hit, OnDamageMove pushes the player toward UnitPos.x minus Info.GetRaydirInt(_targetDir, false), with 1.5f as its second argument. That happens even when result is zero, for example when armor takes the hit. I'll add result > 0 to that condition and keep the effect as it is. Tests should pin that a hammer hits a zombie within its table reach, and that a zero-damage hit leaves the player's x unchanged.